Message ids for the armory interaction, and for messaging in general, come from several separate sources: controller-nested event enums, event classes, object-type values and constant tables. They are easy to mismatch and hard to audit. The armory should open and close its UI through ids taken from one shared game-wide set, named for what they mean, and behave exactly as it does today.

Right now InteractableArmory registers OnCloseArmory in Init and drops it in IDestroy, both on EG_MessagesController.MessageEventType.OPEN_CLOSE_ARMORY. When the interaction starts, it posts an EG_MessageOpenCloseArmory with data 0 on INTERACTABLE_OPEN_CLOSE_ARMORY. Other parts of the game take their ids from ObjectType, Constants.MessagesInstances, EG_Event or EG_MessageEvent. I want all of them to use GameEnums.MessageTypes. For the armory that means posting on OpenArmoryUI and listening on CloseArmoryUI. These names say which direction each message goes, which the old combined "open/close" names did not.

The main risk is a silent mismatch. The observer and the post are only ints, so the compiler won't catch a wrong value. AddObserver and RemoveObserver have to use the same id, or IDestroy leaves a dangling observer. The armory UI side also has to post close on CloseArmoryUI and listen for open on OpenArmoryUI. That still needs a look, together with every other place that used the old armory ids. The Init/IDestroy pairing stays as it is, so calling Init twice still registers twice. A test should check three things: starting the interaction reaches the UI listener on the open id, a close message reaches OnCloseArmory and ends the interaction, and after IDestroy no callback fires.